Several mission tests complete heroine requests by calling the mission manager's completion method straight from the test, and Mio's squid porridge test also hands ingredients over by calling the mission's item method directly. None of that is what a player does: a player clicks the heroine and her scene plays. These tests therefore no longer match how missions are finished, and they can pass or fail for reasons a player never meets. Mission coverage should run through the heroine interaction, and tests that only make sense when completion is called by hand should go.

Right now the mission tests share a static `Complete` helper. It fires `Missions.CompleteMission` as a forgotten UniTask, waits, grabs `Host.Game.Look()` into a static `_screen`, and then reads lines. Clam chowder, borrow money, danmaku and squid porridge all go through it or through a local copy of the same pattern. The squid porridge test also calls `mission.GiveItem` for each ingredient and checks `RemainingItems` and the held squid count. In the event tests, the clam chowder scenes test awaits `CompleteMission` and then `CompleteEvent` by hand as well.

The trouble is that all of this skips the one route a player has, which is clicking the heroine. Her talk is what decides whether she takes items, whether the mission ends and which scene plays. Calling the manager directly tests a code path that players never trigger. If the talk is the real owner of completion, and I probably should treat it that way, these tests assert on a contract the game no longer offers. A static `_screen` that records "what showed first" is also fragile shared state between tests.

For Mio I want a small shared helper that clicks her through `HeroineTests.Visit(game, CharacterID.Mio)`, waits, and reads one scenario line. I'll make it `internal static` so other test classes can reuse it. It takes a wait that defaults to 15, because her end scene walks and pans the camera before the mission completes. A hand-over that does not finish the mission only needs a short wait, so I'll pass 2 there. I prefer this to keeping `Complete` and adding a click variant next to it. Two ways of finishing a mission in the same file would let tests drift back to the direct call.

The squid porridge test then becomes the player story. It still checks the mission tab and its three condition rows. Next it gives the bag two of each ingredient and hands over to Mio, then asserts that `RemainingItems` is empty and the mission is still running because the catch is missing. After that it sets two Atlantic catches, hands over again, and asserts `Rewarded` and a zero catch count. I'm dropping the "refuses an item not held" check. It depended on calling `GiveItem` with zero squid, and the click path decides for itself what she takes from the bag. If that refusal matters, it belongs in a test of her talk. I won't fake it here.

The Asami tests for clam chowder, borrow money and danmaku were all written around calling `CompleteMission`, and the borrow money and danmaku ones inspect `_screen`. The event test for the clam chowder scenes also awaits `CompleteEvent` directly. I'll remove them rather than patch them half-way. I'm also trimming the event test class comment so it only describes the sleep event. Whether Asami's requests still need coverage through clicking her needs a look at the heroine tests. `SetAffection` and `Read` stay, and I should check they still have callers.

What the new test must pin down is this: having the items but not the catch moves the items and leaves the mission running, and a second visit with the catch rewards the mission and consumes the fish. The short first wait also has to be long enough for her scene to reach a readable line.